The mixed-air heating coil cannot be calculated with the MHC data today. It looks up the hydraulic heating correction and the hydraulic pressure drop, and neither key exists in that table, so the lookup fails. Until real product figures are available, MHC should give usable values for those two quantities, so that mixed-air heating results can be produced for every size and coil variant.

CFDataMHC is a keyed table of rows, each with nine columns. Its column order puts 9AC, 9BC and 9CC before the D variants, which is not the order CFDataTHC uses. Keys the table lacks, such as "dp_SD" or the "_NK" distances, fail on lookup. The mixed-air heating coil reads "f_Hydraulik_Heizen" and "dp_Hydraulik_Heizen", and today both fail in the same way. That probably blocks every heating calculation that goes through this class. I have no MHC measurements, so I'll add both rows with placeholder values taken from CFDataSHC for the same size and coils. I'll also say in the class summary that these are placeholders and not product data, so nobody mistakes them for measured figures. I can't copy the rows straight across, because the column order may differ between classes. Each value has to go under the matching size and coil column. Whether SHC lays out its columns like MHC still needs a look before I place the numbers.

The correction factor goes 1.2 for the first three columns, 1.3 or 1.4 for the rest. The pressure drop is 23 throughout. A test should run a mixed-air case through MHC and check that it returns heating results without a lookup failure.